The radio dialogue never shows its last node, because the loop stops one node early. Its skip input also stays subscribed after the radio object is destroyed, so later presses can still call into a dead dialogue. The whole dialogue should play, and the handler should go away when the radio closes.

Right now the node-advancing branch checks `currentnode < Node.Length - 1`. That means the final element of `Node` is never displayed: the end path runs when we are still on the last valid index. The correct bound is `currentnode < Node.Length`. The same off-by-one seems to exist in the DIALOG script's `== Node.Length - 1` end check, so both should change together to keep the dialogue scripts consistent. It needs a test that a single-node and a multi-node array both show every node before closing.

For input, `InitPlayerInput` adds an anonymous lambda to `DialogonGame.performed`, and that lambda cannot be removed later. When the radio finishes, it calls `Destroy(this.gameObject, 1f)` but its delegate stays on the shared `PlayerInputManager` action. So I'll make `Skip` take `InputAction.CallbackContext` and subscribe the method group. Then I can unsubscribe with `-= Skip` right before the destroy, as matsubadiologue does. A test should confirm that pressing skip after the radio closes calls nothing on it.